The code that checks a payline's win type refers to it by several different names across the slot games: WinningLineType, Hydra.WinningLineType, E_LINEORIGINTYPE, and in one place an animation ID. The games should all use one consistent set of winning line type values. That keeps comparisons on winningLineType meaningful and lets the code build again.

In this NineSuns frame-drawing code, a left-to-right win is detected by comparing payline.winningLineType with WinningLineType.LEFT_TO_RIGHT. It is used twice. The first use stops the loop once i reaches winningSymbolCount. The second use makes sure the last winning symbol (i == winningSymbolCount - 1) always draws its right-side edges. Other games compare the same field against differently named types, so the line-type values are being unified under WinningLineTypes. Every reference has to move over, or the build breaks. For this file that means swapping the enum name in both conditions and nothing else.

Both the break bound and the last-symbol index stay exactly as they are. Only the type reference changes, so frame drawing should behave the same. I should probably confirm that WinningLineTypes.LEFT_TO_RIGHT keeps the meaning the old value had. A test should check that a left-to-right win frames only the first winningSymbolCount symbols and that the last of them still draws its right edges.